The test host's main scene ships no cube types, so every test that touches cubes has to fake them itself. Each one clears the cube-data cache, stubs webservices operation 48, loads its own prefabs into the cube repository and runs a frame. This setup is duplicated and fragile. The scene should ship a standard set of cube types out of the box: a laser, a rocket, a block and a hidden gold clone of the laser. Tests can then rely on those.

Today MainScene registers a GenericErrorDialogue prefab and answers a few webservices operations, such as 61, 8 and 192, but nothing answers 48. No cube prefabs sit in Resources.HostPrefabs either. So tests for cube types, sprites, visibility and auto-heal each build their own dictionary of CubeTypeData and their own server reply. I want the scene to behave like a shipped game. I'll add blank "Laser", "Rocket" and "Block" GameObjects to Resources.HostPrefabs, mirroring the cube types under src/Resources/CubeTypes. I'll also answer 48 with server data keyed "1", "2", "3" and "1f". Keying by string matches the Dictionary<string, Hashtable> the tests already send. Laser 1 keeps the values the engine test checks: health 500, cpuRating 7, supportedLegs 5, small LaserCannon. Rocket 2 is a medium RocketLauncher and block 3 has health 10. Clone 0x1f has cloneOf 1, nameStrKey "strCubeGoldLaser" and is Hidden.

I'm preferring one scene-wide fixture over per-test overrides. That way each test drops its ClearCache, ws.On(48) and LoadCubeTypes calls. It also removes the chance of a stale cache leaking between tests. The tests then have to move to the shared IDs: 1 instead of 12, 3 for the chassis block, and 0x1f as the hidden one. They should pin down four things. Clone fields are inherited, and the clone appears in GetAllCubeTypeIds. Resources.Load("Laser") resolves to ID 1. Visibility follows category and BuildVisibility.